When a block drag is refused because two fingers are on the screen, Unity still sends the end of that drag to the block. That end-drag should leave the main program exactly as it was, with the same blocks and no errors, so a later run still works.

Today the test touches with two fingers, calls OnBeginDrag on the first block of scene.Main, and checks that BlockDraggingData.isDragging stays false. It never sends the matching OnEndDrag, which the event system delivers whether or not the drag was accepted. So the end-drag path after a refused begin is untested. It probably runs the drop, remove or rebuild logic as though a drag had happened, which could lose or move the block. I want the end handler to do nothing when no drag actually started, rather than have the begin handler try to suppress the later end event.

A nearby risk is in BlockDataController. Its loop runs while _bLists.Count > 0 and walks codePanel. With no target panels, nothing ever empties _bLists, so the loop probably never ends. Guarding it on codePanel.Count > 0 closes that off. The test should send OnEndDrag, clear touches, run two frames, and then check that scene.Main still has 2 blocks before the existing start-and-drag steps go on.